Once the fortune draws a gudetama-type divination whose record has no fixed egg, the egg it picks stays stuck on the shared master data for the rest of the session. After that, every later draw of that divination shows the same egg. Each draw should pick its own egg.

At present Divinations takes a record straight out of StaticDataLoader.s_Divinations.records. For the gudetama case, when contents_id is not above zero, it picks a random egg from GetEggDatas and writes that egg_id into the record. That record is the shared master record, so the write sticks. The next time the same divination is drawn, contents_id is already above zero, so the code breaks out early and reuses the old egg. The existing comment even says so.

I'll draw the master record as before but work on a fresh s_divinations.Record that copies only id, type and contents_id. All later writes then land on that copy. Records with a fixed contents_id above zero behave as before. Whatever reads data afterwards, for example the new FortuneResult, should only need those three fields, but I'll check that. A test should draw the same unfixed divination twice and confirm that the master's contents_id is still not above zero after each draw.